The plan list pages still link to the plan editor and to plan deletion by numeric plan id, plus a separate type and name. Plans and modules are now addressed as raft items: an application, an item type and a name within the default raft. The links on the OtterScript plan listing should identify each plan that way, so that "edit" and "delete" open the right item in the raft-based editor and delete page. They should also stay consistent with the other plan, module and text-template listings.

Today each row in the OtterScript plan table builds its editor link from p.Plan_Id, RaftItemType.OtterScriptPlan and p.Plan_Name. Its delete link passes only p.Plan_Id to DeletePlanPage.BuildUrl. The editor and delete page are moving to raft-item addressing, so these call sites need to pass a RaftItemId instead. I'll build it from RaftId.DefaultRaftId, p.Application_Id, RaftItemType.OtterScriptPlan and p.Plan_Name, and use it for both links. The module lists, the application plans pages and the text-template pages get the same treatment, so this page should match them rather than keep the id-based form.

The versions link still goes through PlanVersionsPage.BuildUrl(p.Plan_Id), and "edit details" still uses EditPlanDetailsPage.BuildUrl(p.Plan_Id). Neither of those pages changes here, so I leave them alone. RaftItemId lives in Privobex.BuildMaster.Rafts, and adding that namespace probably brings ambiguous control names into scope. To avoid that, I alias ActionButtonContainer, InfoBox, ModalHyperLink and StyledTable explicitly to their Privobex.Web.Controls types.

p.Application_Id may be null for global plans. I assume RaftItemId accepts a null application and treats it as global, but that needs a look. Names must be unique within an application and type for this addressing to work. A test should check that the editor and delete URLs for a plan row resolve to the same item as before. It should cover both a global plan and an application-scoped plan, and one whose name needs URL encoding.